The button whose caption reads "下载所选" (download selected) is called barDownLoadAll in the list control, and so is its public click handler. Anyone reading the code or calling the handler, including the tests, is told it downloads everything, when it only downloads the checked rows. Please give the button and handler a name that matches the behaviour. Also, the search request's page offset uses a fixed 30 rows per page, so it works only while the data navigator happens to use that page size. Paging should stay correct if the navigator's page size changes.

The click handler barDownLoadAll_ItemClick raises a ValletorEvent with "downLoad". The button it belongs to is captioned "下载所选", download selected. The tests check exactly that: they tick two rows, call the handler, and expect those two files. So the name "All" is simply wrong. The item is public and the handler is public, so the name leaks beyond the control, and the misleading name invites someone to wire it to a real download-all action. I'll rename the field to barDownLoadSelect and the handler to barDownLoadSelect_ItemClick. Keeping the old handler as an alias would only prolong the confusion.

A rename like this has to reach every reference. The designer declares the field, constructs it, adds it to barManager1.Items and to popupMenu1's links, and subscribes the ItemClick handler. The Name string should become "barDownLoadSelect" too, so it stays consistent. Caption and Id stay as they are. The tests that call the handler directly must switch to the new name. Nothing else probably refers to it, but I'll search the project before building, since a missed reference would not compile.

The search URL builds pn as (Page - 1) * 30. Its comment says 30 matches the navigator's pageSize. That is a coupling held together only by a comment. If valletorDataNavigator1.pageSize ever changes, the request offsets drift from the navigator's pages, and rows get skipped or repeated. Reading valletorDataNavigator1.pageSize directly removes the duplicate constant. The comment's example, page 3 requesting pn=60, stays true at the current size of 30. Page 1 still gives pn=0.

While in GetModel, I'll rename the local _href to pattern. It holds the whole anchor regex, and its old name reads like the captured value rather than the expression. The "href" group name itself stays the same. I also want the summary comment to be accurate about rows with fewer cells. Those cells are never visited, so the later fields keep whatever Table_DownLoadRecord starts them with. The comment will say they are left empty rather than null. I'll check that model's defaults to make sure that wording holds. For testing, the existing download test, updated to the new handler name, should still see exactly the two checked files saved. It should also see no new records after a second click. A paging test should check that the requested pn equals (Page - 1) times the navigator's pageSize.